When the UV transfer fails, the component still outputs the target mesh with its original texture coordinates and shows no message, so users can't tell anything went wrong. A failure should be reported as an error carrying the transfer's own explanation, and no mesh should be output.

Right now the result of Callavo.TextureUtils.TransferUvs is only used to decide whether to replace tgtMesh.TextureCoordinates. On a false return the code falls through to DA.SetData(m_outMesh, tgtMesh), which outputs a mesh that looks valid but still has its old UVs. The infoMessage out parameter, which probably explains the failure, is thrown away. The comment above the call even states this silent behaviour. Downstream components then work on the wrong coordinates without knowing it.

I'll add an else branch that calls AddRuntimeMessage at GH_RuntimeMessageLevel.Error with "UV transfer failed: " plus infoMessage, then returns before SetData. That leaves the output empty. I'm not choosing a Warning-and-pass-through, because the untransferred mesh is exactly the misleading result I'm trying to remove. infoMessage might be empty, but the prefix still makes the message readable. I'll also rewrite the comment to describe the new behaviour. A test should check that a failing transfer produces the error message and no output mesh, and that a successful transfer still outputs only the transferred coordinates.